The project does not build: several line-type checks have unbalanced parentheses, so these `if` conditions are not valid C#. This includes the parameter and line-reference lookups over takeoff lines. The checks should compile again and keep their plain meaning: a line counts when its type is any one of the listed types.

In the parameter and Z-reference lookup, both guards test whether `mbLine.LType` is `Formel`, `Hilfsberechnung`, `Zwischensumme` or `Position`. Each guard is written as a chain of nested opening parentheses with far fewer closing ones before the brace, so it cannot compile. The intent is clear from the comments and from the shape of the chain: a simple OR over the four types. I could balance the parentheses by adding closers, or rewrite the test as a pattern match or switch. But the nesting adds nothing, because OR is associative. So I will flatten each guard into one unparenthesised chain of equality tests. That is the smallest readable fix and leaves the bodies untouched: the duplicate-name rule for parameters and the first-match rule for `GetLineNumberOutput(type)` stay as they are.

The same broken pattern appears elsewhere. One is the insert-permission check over `Position`, `Titel`, `Kommentar` and `Formel`. Another is the gap-type check that blanks text for `LueckenType.Bl` and `Bo`. Both need the same flattening, and the rest of the solution is probably worth a search for similar chains. A test should pin down that a line of each of the four types is picked up by name or line number. It should also check that a line of another type, such as `Titel` or `Kommentar`, is skipped even when its variable or number matches.